When StartMonitoring fails to open one reader in the list, the readers opened before it stay open, so the caller has to call StopMonitoring to release them. A failed start should leave every device closed, with no cleanup needed afterwards.

At present, StartMonitoring opens the NfcDeviceUfr devices in list order. It sets Opened on each one that succeeds. When a ReaderOpen status is not UFR_OK, it throws NfcDeviceException right away. Any earlier device still holds its handle and reports Opened. The test works around this by asserting that nano is still open and then calling StopMonitoring to release it. That leaves a half-started state that every caller has to know about and undo by hand.

My plan is to roll back inside the failure branch before throwing. I walk the devices that come before the failing one and call ReaderClose on each one's hnd. TakeWhile with d != device gives exactly that prefix, because the devices are opened in the same order. I need to check whether those devices also get Opened reset to false. The test expects nano.Opened to be false right after the throw, so this needs a look; probably Opened should be cleared there too. The doc comment should describe the rollback. The test then drops the manual StopMonitoring step and asserts that the earlier device is closed immediately after the exception.